The path type enum is referred to by several inconsistent sets of member names across the code base. The deep-link parser still uses its own older names, so it no longer lines up with the rest. Every place, the deep-link "pathtype" parameter included, should use the one agreed set of names. A link's straight, trace, wall, circle, arc, ignore and points values must keep selecting the same kinds of path.

When parsing the "pathtype" key, the deep-link parser maps each accepted string to a member of BravaFen.BravodexPath.BravodexPathType. It uses names like PathTypeIndividualPath, PathTypeSketchPath, PathTypeWallSketchPath, PathTypeArc3, PathTypeIgnore and PathTypePoints. Elsewhere, the ribbon state, the CSV exporter and the measurement view model each use different spellings for the same enum. Since the enum is moving to one vocabulary (StraightLine, Trace, Wall, Circle, Arc, Null, PointsPath, plus Dot2Dot, SmoothTrace and LastLeg used elsewhere), the old names here must be replaced with their counterparts, or this file will not build.

I am keeping the string keys and the fallback that throws DeepLinkInvalidValue with AcceptedPathTypes exactly as they are, because links already in circulation depend on them. This work is a rename, not a behaviour change. The one thing to watch is the pairing: "ignore" goes to Null and "arc" goes to Arc. I should check that these pairs match what the old members meant. A test should parse each of the seven strings and assert the resulting member, and also check that an unknown value still throws DeepLinkInvalidValue.